The pointer effect code stores values in throwaway locals that are used exactly once. In the particle controller this happens for the mouse position, and in the effect object for the source material. The wanted outcome is tidier code that reads directly, with identical behaviour.

In PointerParticleController's update handling, both the mouse-down branch and the held-button branch call GetMousePositon, store the result in a local Vector2 named mousePositon, and then assign it to _particleRT.anchoredPosition. The local adds nothing: it is used once, immediately. PointerEffectObject does the same with a Material local that only feeds new Material(...). I want to assign the call results directly. The mouse-down branch still calls Play and StartPingPongImageScale afterwards, and the held-button branch stays guarded by _isTouching.

Behaviour must not change. GetMousePositon is still called once per branch, and the order of its call relative to the assignment is unchanged. The material is still cloned from _image.material before being reassigned. I leave the misspelled method name alone because renaming it would touch other callers, and it is probably out of scope here. A quick manual check is enough: the particle should follow the pointer on click and drag, and each effect should still get its own material instance.